When the health card reads a device's stored Nexthink history next to today's live values, the stored days come out wrong. Execution counts from stored scan rows are counted as rows rather than added up. Columns with no aggregation lose their stored value. A scan slot that ends just after midnight is booked to the following day. The stored days need to show the real daily totals and values, on the correct day.

At present, the code that reads stored scan history builds one cHistoricAggregationEntry per column using that column's own AggregationType. Every value is then dated by TimeTo. That fits raw values, but each stored row already holds its whole slot's aggregate. A count column counts the stored rows, so two stored executions collapse to one. A column whose aggregation is Unknown probably produces no usable value for the day. Dating by TimeTo pushes a slot that ends just after midnight into the next day. The fix is to map the aggregation type for stored rows only: count becomes sum, Unknown becomes latestValue, and everything else is kept. When the type changes, the entry gets a fresh cDataHistoryConfigColumn copy so the shared config column stays untouched. Each row is dated at TimeFrom plus half of Duration, the middle of the span it covers.

Mapping to sum means any column whose stored type ends up as sum goes through the aggregation's sum path. For STRING and IPV4 that path keeps a list of distinct texts. The aggregation class needs a look at the remaining value types, such as SIDs, which probably have to take the same path. A test should store a two-day scan whose single row holds two executions, next to a normal one-day slot. Read as of the day after the two-day scan, the stored days should show an executions sum of 2 and then 1. They should also show the computer name on both stored days.